In UIItem's ribbon logic, the local flag that decides whether an item gets the "new" ribbon is called `scarceYo`. That name says nothing about its purpose and makes the stamp logic hard to follow. It should read plainly as "show the new ribbon," and on-screen behaviour must stay exactly the same.

In the ribbon-setup method of UIItem, `scarceYo` starts false. When `mItem` is present it takes the value of `mItem.m_IsEnableNewRibbon`. It is then read in two places. First, it decides whether "new" goes on `saleStamp`, which happens only when the item is neither purchased nor on sale. Second, it decides whether `dateTimeFicheNewLongStamp` gets the localized "PREMIUMSTORE_TOPIC_NEW" text. Why the flag has this name is unclear, and next to `showSale` it reads like something about scarcity rather than a new-item marker. I'll rename it `showNew` to match `showSale` and the field it copies. Renaming the field itself would reach into other code, so I leave that for now.

This is a pure rename. Every read and the assignment have to change together, or the build fails. No conditions, null checks or ordering change. A similarly unclear local, `flag` in ShopListItem, is getting the same kind of rename. Testing stays simple: an item with the new-ribbon field set and no sale still shows "new" on saleStamp, and an item on sale still shows it on the long stamp.